The daily sign-up reward list shows the wrong prizes. It is built once in the constructor, from whatever prize page is current at that moment, before any save is loaded. After a save is loaded, locally or from the server data, the player's saved page is restored but the displayed prizes still come from page zero or whichever page was in place at construction. Likewise, when the player gets a new prize label, the page changes but the list stays as it was. The visible rewards should always match the current prize page after loading and after switching pages.

Right now InitClassData runs from the constructor and fills SignUpPrizeList with rows at index i + 30 * CurrentPrizeListID, using the value CurrentPrizeListID holds at that point. Both load paths, the local LoadHeroData one and the JsonHelper.Deserialize one that reads saveData["SignUpSaveData"], assign CurrentPrizeListID from the save, but nothing rebuilds the list afterwards. ChangeANewPrizeLabel picks a new page with Random.Range(0, 6) and saves it, and its own comment says the list is not rebuilt. So the page index and the list contents drift apart whenever the page is set after construction.

The fix is to rebuild the list every time CurrentPrizeListID is assigned. InitClassData only appends, so calling it again without clearing would double the list and mix two pages. I clear SignUpPrizeList and then call InitClassData, right after the ID is set in both load paths and in ChangeANewPrizeLabel. I considered making InitClassData clear the list itself. That would be cleaner, but it is an override of a base-class method, and the constructor call or other callers may expect append-only behaviour, so I keep that contract and have callers clear first. I also considered a setter on CurrentPrizeListID that rebuilds, but that is a larger change to a field other code probably writes directly, and it still needs a look. I update the doc comments to say when the method runs and that callers clear the list.

One edge case is the order of the load steps. The rebuild has to follow the CurrentPrizeListID assignment, and it sits before the position and count fields are restored. I should confirm InitClassData does not read CurrentSignUpPositionID or TotalSignUpCount, or those would still hold stale values at that point. Page 5 reads rows up to 179, so the table must have 180 rows. A test should load a save with a non-zero page and check that the list holds exactly one page of entries from that page's rows. It should also call ChangeANewPrizeLabel and check the list matches the new page with no duplicates.